The "test real voice quality" command only repeats a generic quality summary. It should report what actually travels over the voice connection: codec, bitrate, sample rates, channels and capture processing. When voice is disconnected, it should keep the current message. The DM handler must also accept the incoming event's message type.

Today AnnounceRealVoiceQualityAsync lives in this file. It checks _voice.IsVoiceChannelConnected and hands off to AnnounceCurrentVoiceQualityAsync, so the "real" report is just the current summary. The real figures can only come from the channel browser: sender parameters, codec and fmtp line, encoding bitrate, ptime, and track settings. So I am moving the method next to the voice-channel code, which has _voiceConnected and EvalJsAsync. Only the async void wrapper stays here.

The disconnected branch keeps the same spoken text, but it must also clear _qualityRequestInFlight so a later request is not blocked. A test should pin down that text and the flag reset. Separately, the incoming-DM event now delivers a MessageDto, so OnDmIncoming changes its parameter type. OnDmIncomingMessage probably needs the same change, and I still need to check that.